The second bird misbehaves when it reaches the right-hand marker. It should wait there once for waitingTime, then reappear at the left and fly right again. Instead it keeps restarting its wait for as long as it sits at the marker, so the loop's timing is unreliable.

In Update, the check that the bird's x is within 0.01 of rightPos.x holds on every frame the bird spends at the marker. Each of those frames calls StartCoroutine(repeatFlying()), so several coroutines overlap. After waitingTime each one snaps the position back to leftPos. The later ones fire after the bird has already started flying right again, and knock it back to the left. That is why the existing test could only assert a loose range.

I'll add an isWaiting field. It gets set when the wait starts, the marker check is skipped while it is true, and repeatFlying clears it right after resetting the position to leftPos. A time-based cooldown or stopping the old coroutines would be clumsier.

The test should pin down that 60 steps after the bird reaches x = 2, it is close to the left end and moving right again, in roughly -1.7 to -1.3. It should also check that stopping freezes x and disables the Animator.